When linking Facebook to the PlayFab account fails, the backend can be left stuck. It still thinks it is connecting, and in some error cases, such as the PlayFab account already being linked, nobody is told that the login ended. Any link failure should end the attempt cleanly and report an error.

In OnLinkFacebookToPlayfabError, LinkedAccountAlreadyClaimed falls back to PlayfabLoginWithFacebook. AccountAlreadyLinked, though, has an empty branch, so that error is swallowed. Connecting is also never cleared on this path, so IsConnecting() probably stays true and the options screen stays in a half-logged-in state. I'll clear Connecting at the top of the handler, before any branching. The claimed-account retry goes through its own login, which presumably sets the flag again if it needs it. I'll drop the empty AccountAlreadyLinked branch so that error takes the generic else path instead of needing special handling. Further down there is a branch that shows a localised dialog in one case but does nothing otherwise. That gap means the login callback can go unanswered, so I'll add an else that calls DoLoginCompleteCallback(FacebookLoginResult.ERROR).

The rest of that else path still needs a look, to confirm it always ends in a dialog or a callback. A test should pin down the happy path from the options screen: the link succeeds, the button reads "Log out", and the session and saved account carry the Facebook id. It should also cover a relaunch that logs in through Facebook and loads friends and challenges. An error-path test should check that IsConnecting() goes false.